The section comments in the game test files are labelled with internal job numbers, such as "Job 2: daily reward" and "Job 22: unlocking". Those numbers mean nothing to anyone reading the tests now and make the headings noisy. Each heading should name only the feature its tests cover, so the test files read cleanly and stay meaningful without the old work-tracking context.

In this test file the groups of tests are split by comments that pair a job number with a topic: daily reward, unlocking, settings, achievements, notifications and journal. The numbers jump around (2, 22, 26, 21, 20, 19). They don't match the order of the sections or anything in the code, so they only tell a reader about some past plan. The topic half is the useful part. I'll keep it and capitalise it as a plain heading, like "Daily reward" or "Unlocking". The comment stays where it is so each group still has its heading above it.

I'm not removing the headings altogether, because they help when scanning a long file. I'm also not renumbering them, because any number would still point at nothing. The same cleanup belongs in the sibling test file with collisions, transitions, life, star options, powers, and wormholes and satellites, so every file uses one style. Alongside this, some tests assert against literals like 100 and 0.1f. Those should refer to the named values PhysicsController.MaxBodiesForSimpleForceCalculation and MoveModeController.VelocityScaleFactor, which probably also needs a hud using directive. Only comments change in this file, so no test behaviour changes and no new test is needed. The existing tests should simply still build and pass.